Runs need general configuration and a way to tune how hard a sector's battles are. Today the global settings accessor only exposes gameplay attributes, help and card engine assets. Code that starts a run or computes a sector's challenge has no shared, lazily loaded place to read this from.

The static settings class holds one private field per settings asset. Each public property loads its asset from Resources on first use through a null-coalescing assignment and caches it, for example CardEngine from "Settings/CardEngine". The new run flow needs general settings from "Settings/General". It also needs the gameplay tuning object from "Settings/Gameplay", which carries the challenge expression for a sector's battles. So I add two more cached fields and two properties that follow the same pattern. I don't introduce a separate loader or put these into an existing asset. That keeps all settings access uniform and keeps the load lazy.

The asset files have to exist under Resources/Settings with those exact names, or the properties return null. Callers would then fail later and far from the real cause, so that is worth checking. The GameplaySettings type is new. GeneralSettings probably needs a look to confirm it exists. A test should load each property and assert it is non-null and the same instance on repeated access.